Direction arrows are drawn pointing the wrong way. With direction 0 the arrow tip lands below its centre, so it points south on screen instead of north. Arrows should point north at direction 0, matching the usual compass convention, because screen y grows downward.

Right now each polygon point is scaled, rotated by sinDir and cosDir, and offset to (cx, cy). The Y component is added to cy. With direction 0 and radius 10, the tip (1, 0) therefore ends up at (cx, cy + 10). In screen coordinates y increases downward, so that tip sits below the centre and the arrow points south. The rotation math itself is fine. The fault is the sign of the Y offset. Subtracting the rotated Y from cy puts the tip at (cx, cy - 10), which is north. I keep the X formula as it is, so the rotation probably becomes clockwise as direction grows, the way compass bearings run, though I should confirm that against callers. The comment needs updating too. The int-cast truncation still drops up to a pixel per point, and I am not changing that.

Other places that compute arrow positions or labels from direction probably assumed the old orientation, so they need a look. A test should check that direction 0 puts the tip at cy - radius with x at cx. It should also check a quarter turn to make sure the east/west sense is the one I expect.